The holding register's movement lines show the wrong "moved to" destination. The movement query already joins each SheepEvent to its SheepTransport row and filters and orders by the transport's MovementDate. But it fills the destination from the event's own location field and not from the transport record. When those two differ, the register names the wrong place for the movement, and batches on the same day can be merged or split by the wrong field. The printed destination, and the grouping of rows, should follow the place recorded on the movement itself.

Right now the movement query in the holding register selects a mix of columns. EventType, GroupId, TagStorage and RegisterNote come from SheepEvent. MovementDate, Haulier and HaulierRegNo come from SheepTransport. The destination, though, is SheepEvent.EventLocation, and the reader casts that into line.MovedTo. The comment says rows are summed per type, group, date, destination, haulier and note. So the destination also decides which rows collapse into one line. Using the event's location means the register can report a place that the transport record doesn't show, and the sums can be merged or split on the wrong field.

The fix is to take SheepTransport.MovedTo in the SELECT and in the GROUP BY, and read reader["MovedTo"] into line.MovedTo. Selecting it under its own name keeps the reader key self-explanatory. I could alias the transport column as EventLocation so the reader stays the same, but that would hide where the value comes from. Both the SELECT and the GROUP BY have to change together, or the query becomes invalid because a selected column isn't grouped. The cast stays (int). I'm assuming MovedTo is a non-null int column, so that still needs a check against the schema. A null would throw on the cast, just as EventLocation would have.

The other register query, the one filtered on EventType 100, has the same pattern and gets the same treatment so the two sections agree. The relocate data factory now joins its row to SheepEvent and Flock in its SelectAll. That is related plumbing I leave alone here. Filtering, date bounds, the exclusion of event type 100, and the ordering are unchanged.

A test should set up an event whose EventLocation differs from its transport's MovedTo and assert that the line carries MovedTo. It should also insert two batches with the same type, group, date, haulier and note but different MovedTo, and check that they print as two lines with separate quantities. Two batches sharing a MovedTo but differing in EventLocation should collapse into one summed line.